Kerberos sign-in through the PAM gateway client does not work against the gateway as it answers today. The client waits for a pre-check to return the exact word "accept" and for the gateway's answer to say "accept". The pre-check now reports a reason against Kerberos, or nothing when Kerberos can go ahead. The gateway now answers with a token, or with a request for a second factor and its challenge. Bodies and error answers should follow the project's shared JSON conventions. A refused pinned certificate or an unreachable gateway should come back as a clear, coded error instead of a raw HTTP exception.

`KerberosAsync` gates everything on `_preCheck` returning exactly "accept" by ordinal comparison. It then requires `answer.Answer` to be "accept". On a mismatch it builds the exception with `answer.Answer!.Length` as the status, which throws a null-reference exception when the field is missing. The pre-check contract has changed: it now returns a reason string when Kerberos should not be tried and null when it may. So the delegate type becomes `Func<PamGatewayAddress, CancellationToken, Task<string?>>` in the field and in both internal constructors. The gate becomes "not null means refuse with kerberos.preauth_no". No gateway call happens in that case, as before.

The gateway's Kerberos answer no longer carries an "accept" word. A usable answer either has a non-empty `Token`, or has `MfaRequired` set together with a non-empty `Challenge`. Anything else gets "kerberos.no" with no status. MFA-required without a challenge gives the caller nothing to act on, so it counts as no answer. The old length-as-status is meaningless and goes away. I am not carrying a leftover `Answer` field into this check.

Serialization in `SendAsync` uses bare `JsonSerializer` defaults everywhere: request bodies, error bodies and success bodies. The gateway's names likely differ from our PascalCase properties. The renamed request-view fields such as `AccountId`, `Minutes` and `Etag` suggest the models were reshaped to the gateway's schema. So all three calls should pass `PamJson.Options`, which I expect to carry the naming policy. The error body's field is now `Code`, not `Error`, so the thrown code reads `error?.Code`. The fallback stays "protocol". The "rate_limited" literal becomes `PamErrorCodes.RateLimited`, and "network" also comes from that set of constants. Rate-limit and network errors then use the same codes that `PamErrorText` keys on.

Transport failures currently escape as a bare `HttpRequestException`. When the pinned-certificate validator refuses a handshake, the caller should get a `PamCertificateException` naming what was seen and what was pinned. The mapping is: Changed becomes "tls.changed", Unreadable becomes "tls.pins", and anything else "tls.unknown". Every other transport failure becomes `PamApiException` with the network code, keeping the inner exception. `PamCertificateException` needs a public constructor taking code, seen, pinned and inner for this.

One trap is that `PamTlsObservation` outlives a single call. A pooled connection makes no handshake, so a `Seen` from an earlier call could be mistaken for this one's. Before each send I clear `Seen` and set `Verdict` to Refused. A failure only becomes a certificate error if the validator ran during this call and left a non-Trusted verdict. If a reused connection fails, `Seen` stays null and it is reported as network. The handler factory's parameter is renamed from `kerberos` to `useDefaultCredentials`, because what it controls is credential use, not Kerberos itself. The call sites here follow that rename, and `PamTls.CreateHandler` must match. `PamKerberos.PreCheckAsync` must return `Task<string?>` now, and test fakes for the pre-check need the same signature.

Tests should pin down these cases:
- A null pre-check result lets the call through.
- Any string result throws kerberos.preauth_no with zero handler invocations.
- An answer with a token succeeds, and so does one with MFA plus a challenge.
- MFA without a challenge, or an empty answer, throws kerberos.no.
- A 429 still carries Retry-After.
- An error body's code field lands in `Code`.
- A handler throwing `HttpRequestException` gives the network code when no certificate was seen, and a certificate exception with the right code when the observation records a Changed verdict.
- A second call after a certificate failure starts from a cleared observation.